In HelpButton's path generation, the local array holding the three control points is named `tmp`. The name says nothing about what the array is. Several other spots in the codebase also use throwaway names like `tmp`, `tmp1` and `kek`. The array should get a name that says what it is, with no change in behavior, so the code is easier to read and maintain.

GeneratePath builds a three-element Vector3 array. The first slot is the start point and the last is the end point. The middle point's x and y are each lerped between the two ends by their own Random.Range draw between MIDDLE_START_COEF and MIDDLE_END_COEF, and its z stays at the default of 0. The method then returns the array. The only problem is that the array is called `tmp`. Since it is the returned path, `path` is the obvious name. I'm not extracting a struct or a helper, because the method is short and the comment already explains the middle point.

This is purely a rename of a local variable. The signature, the indices, the Lerp calls and the random ranges all stay exactly as they are, so no callers are affected. I'm doing the same cleanup in a couple of other files, renaming `kek`, `tmp`/`tmp1` and `missleading`. No new test is needed. If a test exists, it should still confirm that the endpoints come back unchanged and that the middle point stays within the coefficient bounds on x and y with z at 0.